The connection class of the XNP driver is hard to read and maintain. It holds the driver in a field whose name is unclear and does not say what it is. It compares protocol error codes, capability ids and the UDP port against bare numbers (28, 7016, 7017, 5031, 6555). One public method parameter carries a truncated name. I want this class cleaned up so names say what they hold and every magic number is expressed through the existing named protocol definitions. Runtime behaviour must stay exactly the same, so error mapping, PIN/PUK handling, simulator detection and UDP video keep working as they do.

Right now the Connection class keeps the DriverBase it is built with in a field called _sallnicusInstrument. The constructor parameter carries the same name. Every failure path goes through it: device info, link switching, connect, session join, service dates, system time, instrument info, capabilities, UDP connect, disconnect, device registration, the battery timer's SensorError callback, and event waiting. Each one calls MapToException on that field. The name is unclear and misleading, because the object is just the driver. So I rename the field and the parameter to _driver and driver. The assignment of _driverName from driver.Name() stays as it is.

The bigger readability problem is the literals. Two places check whether ErrorInfo.ErrorCode equals (byte)28. Those are the TCP connect and the UDP connect, and on a match they call ThrowInstrumentPinPukLocked with the pin and puk. The capability scan filters on id 7016. BrokenCapabilities excludes id 7017. IsSimulator looks for 5031. The UDP endpoint is built on port 6555. The project already has names for these: Brimeto.Core.Error.ProtocolErrorCode.InstrumentPinPukLocked, CapabilityId.MainOperationalSummary, CapabilityId.MainWiFi, CapabilityId.FuncSimulated, and XnpUdpLinkInfo.DefaultRemotePortNumber. I would rather point at those than add local constants in this class. A private constant would just copy knowledge that already lives in the protocol layer, and it could drift from it.

The casts need care so the comparisons mean exactly what they mean today. The error code is a byte, so I cast the enum member to byte. The capability ids are compared as (ushort)cap.Id, so I cast the CapabilityId members to ushort as well. That keeps the comparison in the same integer domain and does not rely on the type of cap.Id matching the enum. For IsSimulator the local const ushort can stay a const, because a cast of an enum member is a constant expression. Before I rely on this, I still need to check that each named member really has the value it replaces: 28, 7016, 7017, 5031 and 6555. If any of them differs, this would quietly change error handling, broken-capability reporting, simulator detection or which port UDP video uses. The nearby comments on the capability scan and on error code 28 still read correctly after the swap, so they can stay.

I also fix the SetActiveRadio parameter, from linkTyp to linkType, in all three places it is used. SetActiveRadio and the constructor are public. That means C# callers who pass these arguments by name would stop compiling. Positional callers are not affected. I should search for named-argument uses of sallnicusInstrument or linkTyp. There probably are none, but it needs a look.

Nothing else changes. The throw sites keep the same arguments and message strings, such as "GetCapabilities failed;" and "LoadServiceInfos failed;", and they keep passing RootCauses. The "UDP link should not require session handling." check and the control flow around each MapToException call are untouched. No other file needs editing, because the named definitions are already there.

For tests, this should be pinned down as behaviour-preserving. A connect that fails with the PIN/PUK-locked error code should still produce the authorization exception from ThrowInstrumentPinPukLocked, on both the TCP and the UDP path. IsSimulator should still return true when the simulated functional capability is present. BrokenCapabilities should still leave out the WiFi main capability. The root-cause scan should still only look at the operational-summary capability. The UDP link should target the same remote port as before. One small test could also assert the numeric values of the named members against the old literals, so a later renumbering of an enum shows up at once.